Marker providers built on the multi-key base class have no shared place to keep their channel subscriptions, such as the relocalize channel. Disposing a provider leaves those subscriptions alive, so handlers can keep firing on a provider that is already dead. The base class should own its subscriptions and drop them all on dispose.

Right now MultiMarkerProvider<TKey> holds only the per-key marker dictionary and the added and removed events. Its virtual Dispose is empty. The quest marker provider already calls _listeners.Register(ObjectMarkerConst.Relocalize, Relocalize), and other providers will probably want the mission Started and Ended channels too. Without a shared collection, every subclass has to declare its own and remember to tear it down. Any one that forgets leaves a handler reachable through a static channel, and that also keeps the provider alive.

I'll put a public readonly AutoUnsubscribeCollection on the base and call UnsubscribeAll in the base Dispose. That means SYSALIN.Network has to be imported. Subclasses that override Dispose must call base.Dispose, and the existing overrides still need a look to confirm they do. A test should register a handler, dispose the provider, publish on the channel, and check that the handler does not run.